In the image-loading code, the local that holds each open image file is named `files`, even though it is a single stream over one file. In two places the path is also passed as `@imgList[i]`, using a verbatim-identifier prefix that does nothing there. Both make these blocks harder to read and suggest something unusual is happening when it isn't. Tidy the three copies of this read-into-memory logic so the naming is accurate and the path is passed plainly, with no change in behaviour.

Three places in this form read an image into memory the same way. Each opens a FileStream with FileMode.Open, allocates a byte array of the stream's length, reads into it, closes the stream, then wraps the bytes in a MemoryStream for Image.FromStream and adds the result to imageList1. The comment on the first block explains why: the file is read and closed so it is not held open while shown and can be copied later. The local is called `files`, which reads like a collection, and two of the blocks pass `@imgList[i]`. An `@` before an identifier only lets it be used as a name. It does not make a verbatim string, so here it is noise that hints at escaping it doesn't do.

I'm renaming the local to `stream` in all three blocks and dropping the `@` from the two `imgList[i]` arguments. The block that builds its path from AppDomain.CurrentDomain.BaseDirectory plus model.FILEPATH only gets the rename. I could pull the repeated logic into a shared helper, or wrap the streams in `using`, but either changes the structure. I want this step to be purely cosmetic so it stays easy to verify. Consolidating can come later.

Behaviour must stay identical. The same paths are opened with the same mode. The single Read call, which ignores its return value, is left exactly as it is, and Close still happens only on the success path. Since `stream` is local to each block, the rename can't collide with or shadow anything outside it. The surrounding try/catch, where there is one, is unchanged. A test only needs to confirm that images still load into imageList1 from both list paths and model paths, and that each source file can be copied or deleted right after loading.